The message comparison report and the other PDF reports no longer build against the iTextSharp version the project has to use. That version exposes the blank-line chunk and the Helvetica font family under different member names than our report code uses, so every place that inserts vertical spacing or creates a Helvetica font fails to compile. The reports should build and render as they do today: same spacing between sections, same fonts, sizes and styles. No visible change to the generated documents is wanted, only compatibility with the library.

The message comparison report builds its PDF step by step on a `Document` held in `_document`. Between logical sections it adds `Chunk.NEWLINE` as a spacer: after the results grid, when results start in `InitializeResults`, after the left unmatched identifiers list, before the limit-reached warning, before the Statistics, Messages Source and Configuration Summary headings, after the HL7 identification table, and in the page event's `OnStartPage` right after the page header. Each of these is purely a blank line. None of them depend on anything beyond the static member itself.

The problem is only naming. The iTextSharp build we need calls the newline chunk `Chunk.Newline` rather than `Chunk.NEWLINE`, and its font family is given as `Font.HELVETICA` rather than through the nested `Font.FontFamily.HELVETICA` enum. Our code was written against the other naming, so it stops compiling as soon as the reference changes. The meaning of each call is the same. A newline chunk is still a newline chunk, and a Helvetica font at size 8, bold, is still that font.

I could wrap these in helpers inside `PDFUtil`, for example a single spacer method and a font factory, so that a later library switch touches one place. That is tempting, since the same Helvetica construction appears many times in `PDFUtil` and the de-identification reports. But it widens the change and mixes a refactor into what should be a mechanical compatibility fix. I prefer a direct rename at each call site, keeping every argument (size, style, colour such as `ORANGE`) exactly as it is so the output is unchanged. A helper can come later if we want it.

The rename has to be applied everywhere at once, or the build still breaks. In this file that is every `Chunk.NEWLINE`, including the one in `OnStartPage`, which is easy to miss because it sits in the nested page-event class. The same change is needed in the de-identification report base, which adds spacers around its title, statistics, file summary and configuration sections. It is also needed in `PDFUtil`'s paragraph, line, warning, text, bold text and list helpers, which build Helvetica fonts, and in the de-identification statistics and file tables, which use `AddMergedText` with Helvetica fonts. Other types the code relies on, such as `BaseColor`, should probably be checked against the same library version while I am there, and a full solution build is the real check that nothing was left behind.

For testing, compilation is the main signal, but I also want a report-generation check. Producing a message comparison report and a de-identification report, then confirming that the blank lines still appear between sections and after each page header, pins down the spacing. Confirming that labels still render in Helvetica 8 bold, body text in Helvetica 8 normal, list items in italic and warnings at 10 point in orange pins down the fonts. A comparison of text positions or layout against a report generated before the change would catch any subtle spacing difference.